The combination form shows no product-group GIF when the catalogue name has a prefix. Names like "E-LINE KXII" or "E-LINE KX-III" come with a brand prefix, and today they get nothing. They should show the KXII and KXIII images. A longer name should still get its most specific group, so KX-III is never shown as KXII.

Right now GetProductGifUri takes the name, drops spaces and hyphens, upper-cases it, and keeps only the GifGroups keys that the result starts with. It then takes the longest of those. A catalogue name like "E-LINE KX-III" normalises to "ELINEKXIII", which starts with no group key, so the method returns null and no GIF appears. The prefix-only match is the cause. I will accept any key that appears anywhere in the normalised name and keep the longest-first ordering. That ordering matters more now. "KXII" is a substring of "KXIII", so a name containing KXIII matches both keys, and only the length ordering picks KXIII. I could strip a known brand prefix instead, but that means keeping a list of prefixes up to date. A substring match handles any prefix. The doc comment needs its example updated to an E-LINE name.

The tests should pin down both sides of this. "E-LINE KXII" should end in /KXII.gif, and "E-LINE KX-III" should end in /KXIII.gif. The second case proves that hyphens are still ignored and that the longer key wins when a shorter one is embedded in it. Names that already start with a key behave as before, because a prefix is also a substring.